The guild detail window (J43) is only partly exercised. The test proves the member list, making a member governor and putting a member out. It does not cover the leader's other duties: taking in a gamer who asks to join, refusing another, setting the guild's announcement from the manage panel, and handing the guild to another member after confirming. The handover also probably does not refresh the titles the client keeps for the two gamers. The leader's full workflow should work end to end and be pinned by the test, so a regression in any of these steps shows up.

Today TheGuildsDetailListsItsMembers sets up a leader, one normal member and one gamer who has applied to the guild. It opens the guild window from the bottom button and waits for the member list. The leader then makes the member governor and puts it out, and the test ends with the member gone from GuildCache and the guild's MemberNumber back at 1. The applicant is created but never used, and the requests tab, the manage panel and the leadership handover are never driven.

I want to carry on in the same test from the state it leaves behind, with one member, the leader. I keep a reference to the applicant instead of throwing it away, and I add a second applicant so that agreeing and refusing can both be checked against the same list. On the requests tab I wait until exactly two active GuildPlayerApplyItem rows exist. I press BtnAgree on the row whose name label reads "guildapplicant" and BtnRefuse on the one for "guildrefused". After agreeing, the applicant must appear in GuildCache, the server must record the guild on it, and MemberNumber must be 2. After refusing, ListGuildApply must drain to zero, the refused gamer's applications must be empty, and it must still have no guild. One risk is that I take both rows from a single snapshot of the list. If agreeing rebuilds the grid, the refuse row I hold could be stale. I'll watch for that, and if it happens I'll re-read the list before refusing.

For the announcement, I open the manage panel with BtnGuildManager, write the text into its txtAnnouncement input, and press BtnUpdate. The check is two-sided: the detail window's announcement label must show the text, and the server-side guild's Announcement must hold it. That way a change that only updates the client and never reaches the server still fails.

The handover is where I expect real trouble. GuildCache.RenewGamerTitle receives the gamer id as a string and passes it straight to GetGamerDisplay. Everywhere else, the test included, the lookup is done with a Guid. The string form most likely goes to a different overload that does not find the cached entry. In that case property stays null, the title is never renewed, and the detail list keeps showing the old leader as leader. I'll convert the id with new Guid(gamerID) before the lookup, so it goes through the same keyed path as every other caller. I prefer that to changing how the string overload behaves, since other code probably depends on it and still needs a look. The ids come from the server as GUID strings, so parsing should not throw in practice.

To drive the handover, I go back to the info tab and wait for the row named "guildapplicant". I open its manage menu, press BtnChangeLeader, and confirm on the ConfirmPanel that pops up. The test then waits until the cache shows the old leader as Normal and the applicant as Leader, both at once. It also asserts the same swap on the server-side gamers' GuildTitle, so the client display and the stored state are checked separately.

The other parts of the test stay as they are, including closing the Association window at the end. The comment above the test also needs to describe the new steps.